Analysing a capture that is cut short, such as a file whose last record is incomplete, currently does not end cleanly. The analyser waits for a 60-second backup timer, and the raw reader keeps spinning at the end of the stream until someone stops it. The reader also cannot take a plain file stream that has no read timeout. I want both to treat the end of input as the end of the capture, to carry on through read timeouts, and to cope with short reads. Trigger-in events should be written as the expected MPLOG events. Tests should cover all of this.

Today the reader loop sets `Input.ReadTimeout = 500` without checking anything. It then calls `Input.Read` and throws the result away. When the stream ends, every `Read` returns 0 and the loop carries on until `Cmd_StopRead`. The current test, `ReaderDrainsInputUntilStoppedAndStopsOnAnUnreadableStream`, even pins this down: it asserts `IsReading` is still true after the input is drained. That test uses a `TimeoutStream` that only fakes `CanTimeout` and `ReadTimeout`, so it never exercises a real timeout. A `FileStream` reports no timeout support, so setting `ReadTimeout` on it probably throws. The reader therefore needs to set the timeout only when `CanTimeout` is true, stop when `Read` returns 0, and swallow `TimeoutException` so a quiet device does not end the read.

The analyser has the same gap in its `BeginRead` callbacks. When `EndRead` returns 0, in the header, in a record head or in a payload, nothing treats it as an ending. The capture is only closed when `BackupTimer_Elapsed` calls `Process_Packed_Record_EOF`. I prefer to have each callback call `Process_Packed_Record_EOF` directly on 0 bytes rather than shorten the timer. A zero-byte read is the stream's own end-of-data signal, so it should not wait on a timer. Because the backup timer could still fire later and finish a second time, it must be stopped when reading ends. `BackupTimer_Start` should also dispose any earlier timer instead of leaking it. `Start_Read_Record` should reset `_recordIdx`, because the record head is now filled across several short reads.

There are two smaller fixes. The context timebase should start from the header's `_timebase` rather than 0. `ProcessEvent_ENV_TRIGGER_IN_ON` writes the wrong MPLOG event, so I am changing what it passes to `DataOut_MplogEvent`.

For the tests, I am replacing `TimeoutStream` with a `DeviceStream` built on `MemoryStream`. It reports `CanTimeout`, throws `TimeoutException` as many times as its `Timeouts` field says, and hands over at most 3 bytes per read. Running `Analyse` through it makes every existing analyser test also cover partial reads of the 5-byte record head and the 128-byte header. The existing events test gains codes 0x05 at date 135 and 0x06 at 138, which are probably trigger-in on and off. They should come out as `(10, 0x001, 135)` and `(10, 0x000, 138)`. That brings the counts to 9 input events and 10 MPLOG events, and moves the end block to offset 128 + 80.

The new early-end test builds a header and two events and records that length as `whole`. It then appends another header and cuts the bytes at `whole - 2`, `whole + 3` and `whole + 5 + 60`. The first cut falls inside the last event, so that event is dropped and 3 MPLOG events remain. The other two cuts keep 4. In each case the output must have the normal length, carry the event count at offset 92, and hold the "MPSE" end block right after the events. This checks that a cut anywhere ends as at an end-of-file record and does not hang.

The reader test reads a 10000-byte temporary file through `File.OpenRead` and a `DeviceStream` with `Timeouts = 2`. In both cases the reader must stop on its own within the polling window, with `Position` equal to `Length`. The disposed-stream case stays as it is. `Analyse` waits on `Evt_AnalyzeEnded`, so a regression would show up as that wait failing, which is probably bounded there and still needs a look.